When every retry for reading a register fails with an error-code reply or a timeout, the routine quietly moves on to the next register. That leaves a stale value in that register's slot and the run carries on. The process should instead abort and go back to the top state, so that no partial or stale data is used.

Right now each register is tried in a loop of up to TRIALNUM attempts. SUCCESS sets k to TRIALNUM to break out of the loop. The GET_ERRORCODE and TIMEOUT branches are empty statements, so the loop just goes round again. Once the last attempt fails, control falls through to the next register and the array slot keeps whatever it held before. The caller gets no sign that a read never succeeded. The DISCONNECT branch already handles its own case separately, and I'm leaving it alone.

The fix is to check, in both the GET_ERRORCODE and TIMEOUT branches, whether this is the final attempt (k == TRIALNUM - 1). If it is, set process_type to ProcessType.TOP and return. Earlier attempts still retry exactly as they do now. I considered setting a flag after the loop, but that would need a separate failure flag, because SUCCESS also ends the loop by setting k to TRIALNUM. Checking inside the branch is simpler. I also need to update the comment above the loop, which currently says the slot is left as it was. A test should confirm that a success on the last attempt still continues, and that TRIALNUM consecutive timeouts or error codes return with process_type at TOP.